Pages under the web project refer to data-access and helper classes with partial names such as "Infrastructure.Business...." that depend on how C# walks up from the page's namespace. As other namespaces or types with the same leading names appear, these references can bind to the wrong place or fail to build. The stock item page and similar pages should always reference the intended LordeFen infrastructure and framework types.

The stock item page constructs `StockItemDB` in two places, once while loading an item by `Id` and once in the save path that checks `StockID`. Both declare the variable as `Infrastructure.Business.MaterialManagement.InventoryPlanningDA.StockItemDB`. Because the page lives in `LordeFen.Web.Pages.Pages.MaterialManagement.InventoryPlanning...`, the compiler resolves that leading `Infrastructure` by searching outward through each enclosing namespace. It stops at the first one that contains an `Infrastructure` member. If a closer namespace by that name exists now or is added later, probably under `LordeFen.Web...`, the lookup stops there, never reaches `LordeFen.Infrastructure`, and the reference breaks.

Rooting the name at `LordeFen.Infrastructure...` removes that dependency on lookup order. It is less intrusive than adding `using` directives that could create fresh ambiguities. I'll also add a file-level alias that pins `BaseFrameworkBE` to `LordeFen.Core.Framework.BaseFrameworkBE`, the same as the sibling Wellness and Program pages. Whether this file needs the alias still needs a look. The right-hand `new StockItemDB(...)` stays unqualified and relies on an existing using, so I must confirm it resolves to the same type as the now fully qualified declaration, or the assignment won't compile. Other pages, such as the Hrm employee page and the stock transfer page, get the same treatment. The main check is that the solution builds and that loading and saving a stock item behave exactly as before.